The VBThread demo form shows its buttons, but clicking them does nothing. Start never launches the counting worker, and Thread state, Interrupt, Stop and Resume never react. The form's load and closing logic never runs either, so closing the window does not abort a running worker. Startup also sets the apartment state by hand, which repeats what the STAThread attribute already requests. Every button should do what its label says, closing the form should clean up the worker, and startup should rely on the attribute alone, so the sample can be run and tested.

Each button property (Button1, Button2, Button3, Button5, Button6) follows the WithEvents pattern. The setter is synchronized, checks the old field for null, stores the new value, and checks the new one for null. Both if blocks are empty, though, so no Click handler is ever attached. Button2_Click and its siblings exist but nothing reaches them. There is no Button1_Click at all, so nothing ever creates the worker `t`. The constructor calls only InitializeComponent, which means Form1_Load and Form1_Closing, where `t.Abort()` lives, are never subscribed. Main sets Thread.CurrentThread.ApartmentState to STA. That repeats the [STAThread] attribute through an obsolete setter.

I'll fill the empty blocks rather than add handlers in InitializeComponent, because the setter shape is clearly meant for this. If a control is replaced, the old one is detached and the new one attached. Each setter builds a fresh EventHandler, and the `-=` still works because delegates compare equal by target and method. I'll hook Load and Closing in the constructor before InitializeComponent runs, so the handlers are attached before the controls are set up. Button4's setter is not touched here. The tests click it for Suspend, so I still need to check that it is wired. I'll drop the ApartmentState line and trust the attribute.

Button1_Click creates `t` over ThreadMethod, starts it, and disables Button1 so a second worker cannot be started over the first. The stop, interrupt and closing paths are expected to re-enable it and clear `t`. I'll verify that against the existing handlers, since the tests rely on `t` being null afterwards.

The tests should cover these behaviours:
- Start disables Button1 and Label1's "Thread itération" count keeps rising.
- Thread state shows a "VBThread" box and leaves Label2 alone when there is no worker, and an "Info" box plus a "ThreadState : " label once one runs.
- Interrupt ends the worker at its next sleep, re-enables Start and nulls `t`. This depends on the legacy unhandled-exception policy in the exe config.
- Suspend freezes the count until Resume.
- Stop aborts and joins the worker.

To check the message box titles, the shared Ui helper needs a general action-based variant alongside Click.